When two calls for the same trade account overlap, both can send a login. The account is recorded as subscribed only after the login returns. A pending login should block a second one, and a failed login should still allow a retry.

Today, when `needLogin` is true, the code awaits `CATSAccountInfoAdapter.TradeAcctLogin` with an empty password. Only when `nRetCode == 0` does it add `modelAcct` to `_SubedTrdAccount` and raise `CreditCloseAccountSubOrderUpdateEvent`. The await yields while the login is in flight. A second call arriving in that window probably derives `needLogin` from membership in `_SubedTrdAccount`, so it sees the account as unrecorded and starts a second login. It may also raise the event a second time.

I'll record the account before the await and remove it when the return code is non-zero, keeping the "try again next time" behaviour. I prefer this to a semaphore or a cached pending task because it reuses the collection the code already checks. The calls probably resume on the UI thread, which makes an unsynchronised add safe enough; that still needs a look.

If `TradeAcctLogin` throws, the account stays recorded, and that path needs checking. `Remove` works because it is given the same `modelAcct` instance that was added. A test should show that two overlapping calls produce one login and one event, and that a failed return code leaves the account out so the next call logs in again.